The touch-handling Update loops in the game's MonoBehaviour scripts use meaningless names like num and num2 and compare bools against a constant true flag. This makes them hard to read and maintain. They should read clearly while keeping exactly the same behaviour.

In blow's Update, the loop walks Input.touches with an index called num and a bound called num2. For each touch in the Stationary phase it checks GasButton.HitTest on the touch position. If dg is not already playing, it calls dg.Play(). The logic is fine, but the names say nothing about what they hold. The same pattern appears in free, kameracontrol, sayac and arabamenu, so I'm renaming consistently across them: i for the index and count for the length. In sayac's second loop I use j, leftTouches and leftCount.

This is purely cosmetic. In blow, the Stationary check, the HitTest, the isPlaying guard and the increment all stay the same. The existing comment about Play restarting a clip still applies. Blow has no `flag` variable, so the bool cleanup only touches the other scripts. There, comparing to a local flag that is always true is the same as testing the bool directly, and the car7 and car5 early returns become negations. Any test should only confirm that touching the gas button starts the clip once per stop and does not restart it while it plays.